The table-definition builders in the upgrade checks create an index list and then declare extra variables, idxList1 and idxList2, that are just other names for the same list. They are then used to add the two index entries. This misleads readers into thinking there are separate lists. I want the CLAIMCAS definition, and its sibling tables, to add both indexes to the one list directly, with the resulting definitions unchanged.

In the CLAIMCAS builder, idxList is created and idxList1 is assigned to it. idx1 (non-unique on siColId 2) goes in through idxList1. idxList2 is then assigned to the same idxList, and idx2, the primary on siColId 1, goes in through idxList2. Finally idxList is stored in CLAIMCAS_idx. Both aliases point to one object, so they add nothing. The only thing that matters is the order of the Add calls. idx1 lands at position 0 and idx2 at position 1, which is why siPrimaryIdx is 1. I will drop the alias declarations and call idxList.Add for each index in the same order. That keeps the contents and positions exactly as they are now. I won't rename or reorder anything, because the comment about the primary being added second depends on that order.

The same pattern appears in the CLAIMEOB, CLAIMEIT and CLAIMATT builders and in the dbCheck709 EMPLOYER, EMPHIS and ELMAH$ERROR builders. Those get the same edit. Where a comment describes the aliasing, I'll reword it so it speaks only of Add order. Other builders probably follow this pattern too and still need a check. A test should confirm that CLAIMCAS_idx holds two entries, idx1 at index 0 and the primary at index 1. It should also confirm that the entry at siPrimaryIdx has siColIdxId { 1 }.